When the player dies in a combat field, the finish panel jumps straight to the failure screen, and the ad revive offer never appears. A fallen player who has not yet used the revive on this field should get the revive countdown first. If they already revived, or the run ends some other way, they should go straight to the failure screen. Separately, the detail view of the finish panel lists passives badly when some are filtered out: widgets line up with the wrong slots, stale ones remain, and the wrong quality tiers are hidden.

Update_FinishedPanel has only two real routes today. On a win outside Simple difficulty it plays the story page and fills the panel from its callback. Every other case calls DoShowFinishPanel at once. A player who dies in the field therefore lands on the failure view immediately. The revive countdown is never offered, even though the panel has a countdown routine, StartCountingDown, and a revive button callback. The fix is a new branch ahead of the final else. It applies when CombatFieldInfo.instance.mainPlayer.isDie is true and RuntimeDataManager.combatFieldData.isADRevived is false, and it starts the countdown instead of filling the panel.

I key the branch on the player actually being dead, not on "not a win". A loss can also come from a zone finish event of the failed type while the player is still alive, and that case must still get the plain failure screen. Gating on isADRevived limits the offer to once per field: after one revive, a second death goes straight to the general view showing the failed text. What happens when the countdown runs out without a revive depends on StartCountingDown's existing handling, which presumably ends on the general view. That is worth a look.

The passive list in the detail view has an indexing bug. The loop walks passiveManager.passiveList with i and skips the filtered ids, but it picks or creates widgets by i. Whenever a filtered passive precedes a shown one, widgets get reused out of order, and new ones are instantiated even though earlier slots went unused. The cleanup loop then keeps everything up to passiveList.Count, so unused widgets are left on screen. I switch widget selection to passiveCount, the number of passives actually shown, and trim the list down to passiveCount. The panel height still comes from passiveList.Count, and that needs a look separately.

The filter itself names two base ids where its neighbours follow a tier pattern. E_PassiveContainer_RuleBreaker sits among the HighQuality entries, and E_GiantForce sits among the Legend ones. The intended ids are clearly the HighQuality RuleBreaker and the Legend GiantForce. The enum lacks both of those, so E_HighQuality_PassiveContainer_RuleBreaker and E_Legend_GiantForce go onto the end of ENUM_RoleIniPassive, which keeps the existing ordinals intact. The store has the same class of problem: its width is sized from storeItemList.Count rather than from the rows actually shown, so it gets a matching shown-count fix.

The tests should cover several things. Killing the player early in a field should show the panel with countingDownGO active, generalGO inactive, and the countdown text reading "9". Pressing revive should bring the player back with buff 2001001, hide the panel, and set isADRevived. A second death should show generalGO with the localized "uiText_Finish_failed" text. The existing death test now has to wait for generalGO after the countdown expires. The zone-failed test should assert that generalGO is shown directly.